Interstitial ads in MiniGame1 fire from the main-menu path rather than when a run actually ends, so simply returning to the menu counts toward ads and can show one. Ads should come only on game over. Also, a new game's player sprite should start untinted.

Right now MainMenuOnGameOver calls AdvertisementsManager.instance.ShowMiniGame1Interstitial() before swapping HighScorePanel and StartPanel. That method appears to run whenever the player goes back to the menu, for example via MenuBtn, and not just after dying. So each menu return bumps adcounterPlayerprefsForMiniGame1 and may show an interstitial. I'll move the call into HealthBar.GameOver, where the run really ends, and keep MainMenuOnGameOver purely about UI state. Guarding the menu method with a flag is the other option, but that is more fragile than firing from the one place that knows the game is over.

While in the start path, which resets the score and re-enables the CharacterController, I'll also set the player's SpriteRenderer color back to Color.white. A previous run probably leaves it tinted. The test should check two things: going back to the menu twice logs "Main Menu On Game Over" without adding interstitials, and the ad counter ends at 3 instead of 4.